When a resource drops below 99% and quickly refills, the bar's fade-in tween keeps running after the instant hide, so the bar reappears even though it should be hidden. The visual also stays subscribed to the resource's change event after it is destroyed. Both should be fixed.

Right now OnChange starts group.DOFade(1, 0.5f) the first time the percentage falls below 0.99 and flips showing to true. When the percentage goes back above 0.99 it sets showing to false and sets group.alpha to 0 at once. Nothing stops the tween that is already running, though. If the refill lands inside that half second, the tween keeps pushing alpha toward 1 and undoes the hide. I'll keep a reference to the Tweener and kill it before zeroing alpha. That is narrower than killing every tween on the group, and it does not touch the deliberate rule that a value of exactly 0.99 changes neither state. The second issue is the subscription. The object hooks resource.OnChange and never unhooks it. A destroyed visual can then get callbacks and touch a dead CanvasGroup. Unsubscribing in OnDestroy, guarded against a null resource, fixes that.

A test should do two things. First, drop the value below 99% and restore it before 0.5s has passed, then check that alpha stays 0 after the tween's duration. Second, destroy the component, raise OnChange, and check that nothing throws.